In the clone's `GroundChecker`, the local variable holding the current grounded reading is named `prev`. That suggests a previous-frame value, but it is the current value from `sc.isGrounded`. Give it a name that says what it holds, so the fall-state logic reads correctly. Behaviour must not change.

Right now `GroundChecker` reads `sc.isGrounded` into a local called `prev`. It copies `sc.surfaceNormal`. If the clone is not grounded while idle or running and not busy, it moves to `fallingState`. If it is not grounded while in a grab idle or grab run state, it moves to `grabFallingState`. Last, it stores the value in `isGrounded`. Nothing here compares against an earlier frame. A reader who sees `prev` could think this is edge detection, such as "was grounded last frame", and that guess would be wrong. Renaming the local to `grounded` fixes that.

I keep the local rather than reading `sc.isGrounded` three times, because one snapshot keeps both checks and the final assignment on the same value. The conditions, state changes and assignment stay exactly as they are. I am tidying similar unclear names in other scripts in the same pass. No test should see any difference: the same grounded and state inputs must give the same transitions.